Each admin list class (ConclusionPaperCategory, JobCategory, WorkshopCategory, ConferenceCategory, UserType, BestSellingReportCategory and others) carries its own copy of two pieces of logic. One appends the status filter to the list query. The other runs bulk Active/InActive/Delete on a comma-separated ID list. The copies have already drifted: some trim IDs and some do not. Every fix has to be repeated in each class. I want one shared behaviour for all of these lists, with callers keeping the same return codes: 0 when no IDs are given, 547 when related records block a delete, and 1 otherwise.

In this class, SelectAllConclusionPaperCategory builds its own filter. It uses an empty string when ConclusionPaperCategoryName is empty, and otherwise " AND (" plus that value plus ")". UpdateStatusInBulkByAdmin splits UpdatedBy on commas and turns each piece into an @IDn parameter with Convert.ToInt32, without trimming. It returns 0 if no IDs result. For "Delete" it runs a DELETE through ExecuteNonQueryOrRefusal and maps 547 through. For anything else it sets ActiveStatus to 1 when the value is "Active" and to 0 otherwise, then returns 1. The other classes repeat this nearly word for word. They differ only in table name, key column, Trim, and the join separator.

I am moving both pieces into one shared helper. Filter replaces the inline concatenation. UpdateInBulk takes the table, the key column, the action, the ID string, and pairs that map each action name to a SET clause, here "Active" to "ActiveStatus = 1" and "InActive" to "ActiveStatus = 0". I prefer explicit pairs over keeping the hard-coded ActiveStatus ternary. Some lists probably need other actions or columns, and the pairs let those lists share the same code.

Two edge cases need care. The old code treated any action other than "Delete" or "Active" as inactive, so I have to check what the helper does with an action that matches no pair. This class never trimmed IDs, but Convert.ToInt32 already accepts surrounding whitespace, so whether the helper trims does not affect inputs like "3, 5". The remaining classes need the same rewrite. Afterwards, unused using directives such as the SqlParameter import are worth a look. Tests should pin down these cases:
- an empty ID list returns 0
- a blocked delete returns 547
- Active and InActive set ActiveStatus to 1 and 0
- the filter adds nothing when the status value is empty